Code that uses the licence connector through its interface cannot ask which users are signed in at the licence server, nor obtain the value the server needs before it accepts changes. Both should be available the same way for every protection type, including those without a server.

ILizenzConnector currently offers things like SchreibeUpdateNummer and the LizenzverbindungUnterbrochenEvent, but nothing for the signed-in user list or the serial-number checksum. Callers that need either probably have to cast to a concrete connector or skip the feature, which ties them to one protection type. Declaring both as interface members keeps callers independent of the implementation: RehashLizenz returns a String and LiefereAngemeldeteBenutzer returns a List(Of String), with each entry formatted as user name, "+++", PC name. Alongside this, ILizenz gets a LegacyInfo string property.

Every class that implements the interface now has to provide both members or it will not compile, so I still need to find all of them. For schemes without a licence server, the doc comment promises an empty list. I want that to mean a real empty list, not Nothing, so callers can loop over it without a null check. I still need to decide what RehashLizenz returns where no serial number exists. Tests should check that server-less implementations return a non-null empty list, and that server-backed entries keep the "+++" separator between user and PC.